On startup, the tree view should already list the iTunes playlists (for example "お気に入り" and "ドライブ") under the "プレイリスト" node. Users should not have to run "reload from iTunes" first. Reloading must still leave the same playlists in place.

Right now the only call to `_musicExplorer.RefreshTreeView()` comes right after `prform.ShowDialog()`, in the routine that sets up `TrackReading` and shows the progress form. The explorer's own `MusicExplorer_Load` does nothing with the tree. So whether the playlist children appear at launch depends on that routine's timing relative to the explorer being loaded, which is probably why they can be missing until a reload. I'd rather have the explorer fill its tree when it loads than rely on the order of the track-reading dialog. So I'll call `RefreshTreeView()` from `MusicExplorer_Load` and remove the call after the dialog.

Removing that call affects the reload path. The reload handler calls `InitApp()`, which re-runs the whole start-up, closes all tabs and rereads every track, and probably goes through the same track-reading routine. So I'll add an explicit `RefreshTreeView()` right after `InitApp()`, or a reload would leave the tree stale. The test should check that the "Playlist" node's children are "お気に入り" and "ドライブ" straight after start-up, before `menuEditReloadFromiTunes` runs, and keep the existing check after the reload.